The coordinate-matching tolerance is written out as a bare literal (1e-5 or 0.00001) in several places: the coordinate lookup, the bearing/distance calculation, and the leftmost-point search. All of these should use one shared tolerance so they stay consistent and can be tuned in one place.

In the coordinate lookup, the code walks backwards from mapPtr while tmp.Longitude has not dropped below cd.Longitude minus 1e-5, then forwards until tmp.Longitude exceeds cd.Longitude plus 1e-5. Within that band it asks EquivalentTo whether each candidate matches. The band width is hard-coded here, and the same value appears as 0.00001 in the polygon code, both in the diff check before dividing by Math.Sin(0.5 * diff) and in the leftmost-point rule. If EquivalentTo ever uses a looser tolerance than the scan band, the scan stops too early and misses matches. Scattered literals make that kind of drift easy.

I am replacing each literal with MPUtility.EPSILON. That constant has to exist at 1e-5 so behaviour does not change, and EquivalentTo probably ought to use it too, which I still need to check. I am keeping the break conditions as they are, with strict < and > against the epsilon bounds. A test should find a coordinate that differs by just under the tolerance in longitude, and should stop the scan on one just over it.